When the user clicks a ticket row and then presses Keresés while the flight ticket grid has the focus, cancelling the search with Mégse leaves the grid broken under Mono: clicking a row no longer selects that ticket. Clicking rows should choose tickets again after the search ends.

Today `daldelorFlightTicket__BeforeSearch` only sets `FlightTicketGrid.DataSource` to Nothing, and `ShowTickets` binds the grid again once the search is over. If the grid still holds the focus at that point, Mono fails when the focus later leaves an unbound grid, and row clicks stop moving `ParentTableCM.Position`. `Tickets_ListChanged` already guards against this for a new ticket by moving the focus away before unbinding. I do the same in `_BeforeSearch`: if `FlightTicketGrid.ContainsFocus`, focus something else first.

For the new focus target I use `TabControl1` in both places rather than `InvoicedTooCB`. It is probably a safer choice because a checkbox may be disabled or hidden in some modes, which would leave the focus on the grid. The check only acts when the grid actually contains the focus, so other searches are unchanged. A test should click a row and press the down key, then start a search and cancel it. It should then check that clicking rows 0 and 1 each sets the position to that row.